The names around the BLAuto setting are misleading. In the plan factory, the local that holds the BLAuto value is called as if it were a separate "billima skuld" switch. In the legacy importer, the general parser for legacy true/false values is named after Skatteberakning, yet it also reads BLAuto. Readers come away thinking these are different concepts, so both names should say what they actually mean, with no change in behaviour.

In PlanFactory the local billimaSkuldOn holds coreSettings?.BLAuto ?? false. It is assigned to BLAuto, and its negation sets InkluderaVagnarIFinansiering when coreSettings is null. The name hides that it is simply BLAuto, so I am renaming it blAuto. That matches the variable LegacyImporter already uses for the same value. In LegacyImporter, IsLegacySkatteberakningActive accepts "-1", "1" or a case-insensitive "True" after trimming. It is applied to both the BLAuto and the Skatteberakning elements, so a neutral name like IsLegacyTrue fits better. Its existing summary already calls it a legacy truth value, with Skatteberakning given only as an example.

The logic stays exactly the same, so I am not adding an alias or changing any comparisons. The method is public static, which means every caller has to be updated. Other files change as well, and those probably include tests or call sites that use the old method name, so I still need to search for remaining references. Existing tests should already cover the behaviour: "-1", "1" and "TRUE" count as true, null and other text count as false, and InkluderaVagnarIFinansiering is !BLAuto when core settings are missing. They only need to keep passing under the new names.